BingoMenuData tests server results against `Dalledex.Network.ErrorCode.OK`, while other menus use `Success`, `SUCCESS` or `None`. Success checks should agree on one spelling across the menus, so that the bingo list and detail loads are judged the same way as the other server calls.

Two callbacks in BingoMenuData decide whether a server call worked. One comes from CoroutineServerGetBingoList_ and the other from CoroutineServerGetBingoDetailList_. Each compares its result with `Dalledex.Network.ErrorCode.OK`. On success the list path hides `_maskLayer` and sets `_serverLoaded`. The coroutine waits on CoroutineTimeOut, then hands `_lastServerError` to the callback, and the comment there also names `ErrorCode.OK` as the only success value. FriendMenuData uses `Success`, QuestMenu uses `SUCCESS` and TransferMenuData uses `None`. The success name is therefore spelled differently from file to file, and the spellings probably don't all exist on one enum.

I'm switching every comparison to `ErrorCode.Error_None`, the name the other menus are moving to. I'm not adding aliases to the enum, which would leave the split in place. I'll update the comment so it names the same value. Still to check: that `Error_None` is defined on `Dalledex.Network.ErrorCode`, and that `_lastServerError` starts out as that value on a clean run. A test should pin down two things: a clean bingo list load hides the mask and sets `_serverLoaded`, and any other code leaves both as they are.